When the delta reference marker is switched on while no other marker is active, it should become the active marker. After that, setting the active marker to invalid must leave no marker active. This edge case needs test coverage so a stale or wrong fallback cannot go unnoticed.

The existing marker tests cover ordinary markers, but none covers the delta reference marker being turned on from a state where nothing is active. In that state, turning on DeltaRefMarker should make it the ActiveMarker. If ActiveMarkerNum is then set to MarkerEnum.InValid, ActiveMarker should drop to null. The collection probably remembers a previous active marker to fall back on, and here there is none. No other marker is on to take over either. I only need a test, not a code change; whether MarkerCollection already handles this case still needs a look.

The test turns Marker1 off, sets the active number to invalid, and makes sure deltaRef is off. It then asserts that ActiveMarker is null, turns deltaRef on, asserts it is the same object as ActiveMarker, invalidates again, and asserts null. The trace fixture is shared, so a finally block turns deltaRef off and Marker1 back on. That keeps later tests unaffected.